The sheet-status names in the sheet-set runner are too terse to read on their own. `Replace`, `Open` and `Exists` do not say what state a row is in. The same kind of names elsewhere are being made clearer, so the sheet statuses should read as plain states: a sheet that will be replaced, a drawing open in AutoCAD, a file that already exists. Nothing the run does should change.

The run code checks `SheetStatus` in four places. It gathers the backup list from rows whose status is `Replace` and whose file exists. It skips rows that `NumberSheets.OpenDrawings.IsOpen` reports, using the `Open` reason. It sets `replace` from the same `Replace` test. It skips a file that has appeared since the plan read the disk, using the `Exists` reason. Read alone, `Replace` looks like a command rather than a state, and `Open` and `Exists` could mean almost anything. The related enums (`SampleOpenKind`, `SamplePickEnd`, `CloseAction`, `PopupRole`) are getting descriptive names in this same pass, so I am renaming the members to `WillReplace`, `OpenInAutoCad` and `FileExists` instead of adding comments or a second set of aliases.

This is a pure rename. The conditions, the `File.Exists` checks, the backup folder suffix and the order of the skip checks all stay as they are. The enum declaration itself has to change. So does every other use, probably including the planner that assigns statuses and `SheetSetText.SkipReason`'s switch, and I should check any UI that maps statuses to labels. If statuses are ever saved or logged by name, the text would change, so that needs a look. Existing tests should pass once their references are updated. A test should confirm that a `WillReplace` row with an existing file is backed up and replaced, and that a non-replace row whose file has appeared is skipped with the `FileExists` reason.